Command conditions disagree with the rest of the console. The remote-mode write condition accepts the manual control code. The status panel, through StateTexts.IsRemote, treats remote-AUTO and remote as the remote modes. So a command can pass while the panel shows the device is not remote, or be refused while it shows remote. Alarm conditions also pick the wrong addressing for the mask unit, so they test the wrong bits. Byte-slot step checks use register type names that no longer match the current enum. All three should agree with how the device model and panel read the registers.

RemoteMode builds a RegisterIn on the control-mode address with mask 0xFFFF. It collects allowed codes from ControlMode.Manual and ControlMode.Remote. That is the wrong pair: the panel decides "remote" with StateTexts.IsRemote, which covers remote-AUTO and remote, and ControlGuards.LoadControlTone colours the panel from that same check. I want the write condition to take ControlMode.RemoteAuto and ControlMode.Remote, with a comment pointing at IsRemote. The null return when neither code is defined stays, so a type without these codes still gets no condition. Codes are read through Codes.TryGetCode, so one missing code simply drops out of the list.

In the alarm condition the ternary is inverted. It uses the bit's own Dword and Bit as register and position when the unit is MaskUnit.Bit, and falls back to LocateGlobalBit otherwise. Direct addressing belongs to word-unit masks, where Dword already names the register. Other units need LocateGlobalBit with the word order. I only flip the tested unit to MaskUnit.Word. Repeated bits still OR into one word, and the register index must still fall below RegisterCount, as the existing comment says.

The step-state check and SlotMask switch on RegisterType.Int16High and Int16Low. The register type names across the project now read U16, Bits16, ByteLow and ByteHigh, so these become ByteHigh and ByteLow. The behaviour stays the same: high byte shifts the On code left by 8 under 0xFF00, low byte keeps the low byte under 0x00FF, and anything else uses the full word. Other places probably need the same renames; I should search for leftover old names. Tests should pin down four things. RemoteMode must allow RemoteAuto and Remote but not Manual. A word-unit alarm must set the bit at its own Dword and Bit, while another unit must go through LocateGlobalBit. An On code of 0x0001 in a high-byte slot must be tested as 0x0100 under 0xFF00.